When a game has no explicit entry in the interface-code mapping, its short code comes out with underscores from the enum name. Logos and recorded session names use codes without underscores (e.g. "PCARS2", "F12022"), so these lookups fail. The fallback code should match that convention.

ToInterfaceCode maps a GameInterfaces value to the short code that logos and recorded session names use. Known games go through explicit cases, such as Kart_Kraft returning "KK". Anything else falls to the default branch, which upper-cases the enum's ToString(). Enum names with underscores therefore keep them, while the naming convention has none. That mismatch probably breaks logo lookups and the matching of recorded sessions for those games.

The simplest fix is to remove underscores in the fallback before upper-casing. I could add an explicit case for every affected value instead, but that fails again whenever someone adds a game. The explicit cases keep priority, so an abbreviation like "KK" is unaffected. I'll update the summary with examples so the expected form is clear. Callers that may have worked around the old underscored output still need a look. A test should check that an underscored enum value hitting the default produces the joined, upper-case code, and that explicitly mapped values are unchanged.